The generated vSphere cmdlet sources are being cleaned up. Many still import the EvteTo.Bindings.vSphere.Collections namespace, and nothing in them uses it. That is dead clutter that hides which dependencies each cmdlet really has. Each cmdlet file should list only the namespaces it actually uses.

This file imports EvteTo.Bindings.vSphere.Collections twice. One import sits at file scope and the other is a using inside the EvteTo.Sdk.vSphere.Api namespace block. I probably don't reference anything from that namespace here, because the related cmdlets work with Model and Api types and System.Collections.Generic types. I'll drop both imports and leave the Api, Model, ViCore and attribute usings as they are. A narrower fix would remove only one of the two copies, but that would leave the same dead dependency in place, so both go.

Other cmdlet files are changing in the same sweep. They spell out EvteTo.Bindings.vSphere.Model and Api in full instead of using aliases, drop the unused Alias/Cmdlet/Parameter aliases, and pass an extra null argument to the Api constructors. Those constructor calls depend on a signature that has to exist in the bindings, so that still needs checking. The risk for this file is that some type was quietly resolving through Collections, so the test is simply that the project compiles cleanly with no new ambiguity errors.